Badge records arriving from the current data source come out wrong on the client. Money costs land in the position slot. Badge IDs go missing, and names, icons and descriptions end up in the wrong properties or vanish. The field numbering the client uses for Badge no longer matches the numbering the other side now sends. Badge needs to read and write each field under the number the current schema assigns to it, so that badges deserialize correctly and anything the client serializes is understood on the other end. Several other structures, such as NPC, item and effect definitions, have the same mismatch.

Right now Badge's Read switches on field ID with this mapping: 1 is Position, 2 BadgeID, 3 BadgeIcon, 4 SzDescription, 5 Name, 6 HeadIcon, 7 PutOffMoneyCost and 8 PutOnMoneyCost. Write emits the same IDs in that order. Under the current schema the numbering is different: 1 putOnMoneyCost, 2 putOffMoneyCost, 3 position, 4 headIcon, 5 badgeID, 6 name, 7 badgeIcon, 8 szDescription. The types by position changed along with the names, and that explains the odd mix of symptoms.

Where the old and new types happen to agree, the client silently stores the value in the wrong property. Field 1 is I32 on both sides, so putOnMoneyCost becomes Position, and putOffMoneyCost becomes BadgeID. Field 4 is a string on both sides, so headIcon becomes SzDescription, and field 6 name becomes HeadIcon. Where the types disagree, the field.Type check fails and TProtocolUtil.Skip throws the value away. That happens to position at ID 3, badgeID at ID 5, and the two strings at 7 and 8. The silent mis-assignments worry me more than the skips, because nothing in the client would flag them.

The fix is to make Read and Write agree with the new numbering and types. In Read, each case label gets the matching property and the matching TType check: I32 for 1, 2, 3 and 5, String for 4, 6, 7 and 8. In Write, each field block gets the new field.ID. I'll also reorder the blocks so they are emitted in ascending ID order, matching how the other structures read. I'm reordering the private fields, the Isset struct members and the properties into the same order too. That part is cosmetic because C# doesn't care, but then the declaration order mirrors the wire order and the next mismatch is easy to spot. A smaller fix would be to change only the numbers inside the existing Write blocks and leave everything else in place. I prefer one consistent layout across Read, Write and the declarations, because the related classes get the same treatment.

Edge cases: the string fields keep their null-and-isset guard in Write, so an unset or null HeadIcon, Name, BadgeIcon or SzDescription is still omitted. The int fields are still guarded only by their isset flag. Unknown IDs and type mismatches still fall through to Skip, so a peer on the old numbering won't crash the reader. It will just produce wrong or missing data, which is why both ends have to move together. The public property names and types don't change, so callers that use Badge.Name, BadgeID and the rest should compile unchanged. Only the wire mapping moves.

The same renumbering is needed for BaseNPC, BaseItem and EffectList. For example, EffectList's M_wId moves to ID 2 and BaseNPC's NpcSex moves to ID 1. Probably other Thrift structures as well. Each one should be checked against the schema. Any cached or persisted binary Badge data written under the old IDs would also decode incorrectly, so that probably needs regenerating or clearing. Badge's ToString or equality members, if it has any, still need a look to confirm they don't depend on the order.

A test should build a Badge with all eight properties set to distinct values, write it, read it back and check every property. It should also decode a hand-built payload that uses the schema's IDs, with I32 at 1, 2, 3 and 5 and strings at 4, 6, 7 and 8, and assert each value lands in the intended property. Another case should check that a payload with a type mismatch on one ID is skipped without disturbing the others.